After a reboot, when the game-data check reports SameVersion, launch skips the data download and builds the cache and text from whatever is already held. If the player changed language, the text stays in the old language. After a reboot the data should be fetched again, so the current language's text is used.

In the GDDownloadDownloading case, the code starts DownloadGameData only when startGDDownloadState is Init. Succeed and SameVersion both go straight to Contexts.GameData.SetupCache and TextService.SetupText(_textData). On a reboot the state is probably SameVersion. That means no fetch happens, and _textData is whatever was loaded before, so a language the player picked in the options never reaches the text service.

I'm moving SameVersion into the download branch and leaving Succeed alone in the setup branch. The game-data service already skips tables whose hash and language match, so the extra call should cost little while still picking up text for a new language. I still need to check that DownloadGameData sets the state to Succeed on this path. If it leaves the state at SameVersion, the launch would re-enter the download branch every frame and never reach setup. A test should pin this down: change the language in the options, reboot, and confirm the launch reaches the lobby with the new language's text.